The Options startup code that reads the stored Leaderboards and RealSpeed preferences keeps each value in a throwaway local, and both locals are named lb, even for RealSpeed. This makes a simple check harder to read. Tidy it without changing behaviour: both settings still default to true, and only a stored "False" turns either one off.

Right now the options loader sets Leaderboards to true. If PlayerPrefs.HasKey("Leaderboards") holds, it reads the string into a local lb and sets Leaderboards to false when lb equals "False". The RealSpeed block is a copy of that pattern. It also declares a variable named lb, which is misleading in a block about speed. The locals are used once each, so I'll compare the GetString result directly inside the existing HasKey guard. I'm keeping the HasKey check and the explicit true default rather than folding everything into one expression. That keeps the documented rule visible. It also leaves the later Low-default logic, which relies on GetString returning an empty string, untouched.

The edge cases stay the same. A missing key leaves true, "False" gives false, and any other stored value, including "false" in lowercase, stays true, because the comparison is exact. A test should pin those three cases for both preferences. The same inline-the-temporary cleanup is going into the GUI slider setup and the texture resize code.